In the compliment setup screen, an operator who switches a compliment to fixed-amount mode gets switched back to percentage as soon as the amount is zero. This happens with a brand-new compliment, or when the operator clears the value before typing a new one. The mode selector jumps back to percentage, and whatever is entered next goes into the wrong field. The chosen mode should stay put until the operator changes it or selects a different compliment.

Today IsPercentage derives the mode purely from data: it returns true when there is no selection or when SelectedItem.Amount is zero or below. The setter moves the current DiscountValue into whichever field matches the chosen mode. Picking fixed amount while the value is 0 therefore leaves Amount at 0, and the getter immediately reports percentage again. Clearing the value while in fixed mode has the same effect. The mode is not stored anywhere, so it cannot survive a zero amount.

I'll add a private _fixedAmountMode flag. The setter updates it from the chosen value, and the getter honours it when Amount is not positive. The flag must be reset in OnSelectedItemChanged from the newly selected item: true only when Amount > 0, so existing compliments keep their current inferred mode and new ones still default to percentage. I'm keeping the Amount <= 0 check in the getter rather than relying on the flag alone, because the flag isn't updated if Amount is later set some other way, and a positive Amount should still read as fixed. IsFixedAmount is probably the inverse of IsPercentage, so it follows automatically. Tests should cover three things: choosing fixed with value 0 stays fixed; switching to another item and back re-derives the mode; and a null selection still reports percentage.